Tidy two small spots in the AssaultRifle weapon code that are needlessly verbose. The stability value is assigned to a local and then returned, and the aim-delta division multiplies by 1.0f for no reason. Behaviour must stay exactly the same; only readability should improve.

The stability method lerps between 45 and 8 from the current stability, clamps the result with MathfHelper.Range to 8–45, writes it back into sta, and returns sta. The reassignment adds nothing, so I can return the clamped value directly. In the aim code, when fov is above zero, delta is divided by (1 + fov) * 1.0f. That multiplier looks like a leftover to force float arithmetic. Since delta is divided with /=, the factor probably does nothing, but I still need to confirm the types of delta and fov before dropping it.

If delta is a float or vector and fov is numeric, dividing by (1 + fov) gives the same result. The fov > 0 guard stays in place, so the divisor is always above 1. Nothing else calls into these expressions differently, and no other file needs to change. A quick test should check that stability 100 still gives 45, stability 20 still gives 8, and fov 1 still halves delta.